The upgrade instruction classes write the parameter of the UpgradeReport override with the full namespace, ValreNex.Business.Analytics.IReportManagementObject. They also carry small bits of syntactic noise, such as redundant parentheses around casts. The signatures should be written the short way across the upgrade instructions so the code is easier to read. Behaviour must not change.

In the rename instruction, the UpgradeReport override spells out ValreNex.Business.Analytics.IReportManagementObject in full. The sibling instructions for delete, change and plain rename do the same. Whoever wrote them probably added the qualification to be explicit, but it is noise. My plan is to drop the namespace prefix and pass report as EEMFolderReport to RenameFolder without the extra parentheses. The existing comment still holds: anything that is not an EEMFolderReport becomes null, and RenameFolder returns false. The cast result is the same either way, so the logic does not change.

The short name must resolve to the same interface. If these files lack a using directive for ValreNex.Business.Analytics, I need to check and add one. I also need to confirm that no other IReportManagementObject in scope makes the name ambiguous. Otherwise the override would no longer match the base signature and compilation would fail. That is also the real check: the build must succeed and the existing upgrade tests must keep passing unchanged.